A connection parameter in a setup script that has no default value makes building the property list fail, so the editor cannot open for that script. A missing default should instead give an empty set of allowed choices, as a missing value reasonably means.

Today ApplyConnectionAttribute looks at defaultValueObject. If it is a string or an ArrayInstance, the code builds an auxiliary property named JSFieldValues.PropertyPrefix plus the parameter name and adds it to arrProps. Anything else falls to the function branch, and the doc comment says any other type makes the call throw. A null default, meaning the script simply omits it, lands in that branch and fails. It probably does so by treating null as a function to call, not by raising a clear error.

The cheapest fix is to send null down the string/array path. _CreateAuxiliaryProperty then gets a null default, which the editor should read as "no choices". I would rather do that than add a separate null branch, because the auxiliary property still has to exist under the same name. I still need to check that _CreateAuxiliaryProperty and the editor both accept a null value. The old-mode path builds its property from OldModePropertyPrefix plus the parameter name using the same ternary, so it needs the same null check there. I will also update the doc comment. A test should define a connection parameter with no default, in both modes, and check that no exception is thrown and that the auxiliary property exists with an empty set of choices. It should also check that a non-function default of some other type still throws.